The density indicator in PaintDensityZ miscounts values. In the first pass, a value equal to the maximum falls into an extra slot that is never drawn, so it silently disappears from the histogram. In the second pass, an out-of-range or infinite value can index past the array and crash the paint. Every value should land in a drawn band, and painting should never throw.

Both passes scale a value into the range 0..Nshow by subtracting minF, dividing by (maxF - minF) and multiplying by Nshow. The first pass clamps negative indices to 0 and moves indices above Nshow down to Nshow - 1. An index exactly equal to Nshow, which is what the maximum value produces, stays in cntValue[Nshow]. The array has Nshow + 1 slots, but that last slot is never drawn, so the maximum goes uncounted. The second pass casts tagX to int and indexes cntValue with no clamping at all. A value above maxF, or an infinite one, overruns the array, and a negative index would fail the same way.

I change the first-pass condition to >= Nshow so the maximum counts in the top band. The second pass gets the same three-line clamp so the two passes behave identically. I keep the Nshow + 1 allocation and only reword its comment. A test should pin down three cases: a value equal to maxF increments band Nshow - 1, an infinite or over-range value in the second loop does not throw, and values below minF go to band 0.